When a field change sets off a delayed macro, the macro runs on a background timer thread rather than on the host's UI thread that changed the field. Encompass loan and UI objects are meant to be used from that UI thread, so a delayed run should happen there, in its message loop. Field-change errors are also only written to the log, so users never see them. They should be shown to the user as well.

Today FieldMonitor_MacroExec builds a System.Timers.Timer with AutoReset off and handles its Elapsed event. That event fires on a thread-pool thread, so OnTimer_DelayedExec touches the loan off the UI thread. The lock it takes only orders the plug-in's own work. It does nothing to keep the host's objects on their own thread. I'll switch to System.Windows.Forms.Timer, set its Interval to DelayMilliSec and hook Tick. Tick is raised by the message loop of the thread that created the timer, which is the UI thread handling the field change. I prefer that to marshalling the Elapsed callback by hand through a captured context, because it keeps the existing restart logic in StopTimer_DelayedExec as it is. The Forms timer has no AutoReset and repeats, so I still need to check that the handler stops the timer before running, or the macro would fire again every interval. In the FieldChange catch I'll also call Utils2.MsgBox_ErrorOK next to the log entry.

The catch is that nothing fires unless the UI thread pumps messages. So the example host has to run Application.Run on an STA thread and send its field sets to that UI context, and the tests have to pump with Application.DoEvents instead of sleeping. The tests should pin down three things. No macro runs while the UI thread is blocked, even well past the delay. After pumping, only the last action runs ("Second", then "Now"). A pending run is dropped when the loan closes.